Barrier and magnet buffs currently seem to outlive the round they were gained in. If a player quits through Pause to the main screen, or dies and presses Again while a buff is still active, the next round can start with the barrier or magnet already on. Each buff should end with its own round. The shield test also has a gap: it can only reach the barrier by editing the item table, because no server item carries it. The barrier should be earned the way players actually get it, from the drop left by bombed meteors, and the tests should confirm both behaviours.

J41_shield currently enters with item 68 and overwrites `getItemRefStats(68)["AppIdx1"]` with "10" so the magnet grants the barrier. That tests a path players never reach. The real source is the drop from meteors destroyed by the bomb. So I set `seed = 1` to make the drop deterministic, enter with 69 as the second item, press UseItem3, wait, and have the dropped `ItemD_11` hit the character. The bomb also scores, so "score > 0" no longer proves that the shielded hit scored. I record `getAcquiredScore()` first and check that it grows. For the hit I use `Meteor_1_1_3` rather than `_1_1_2`, probably because the bomb has already cleared the lower meteors. The existing checks stay as they are: the count goes from 1 to 2 and back to 1, the colour switches between red and yellow, and the game is still running after the hit.

The second need is the carry-over. I suspect the shield and magnet flags live in `dataSystem` and nothing clears them when a new round starts, so Play inherits them. I could clear them in each exit path: the Pause menu's btnMain and the death screen's btnAgain. Clearing them when a round begins covers both exits and any future one, so that is probably the better place. I still need to check where round state is set up in the game code, and how the magnet's own timer reacts when it is cut short.

The tests should pin down both exits. In J41, after the barrier is spent, I go Pause, btnMain, btnPlay and assert we are back in Play with `getShield()` false. In J42, which now enters with 68 twice, I trigger the magnet again, die on `Meteor_1_1_2` while it is active, press btnAgain, and assert the Play scene comes back with `getMagnet()` false. Together these show that a buff active at death or quit ends with its round.